AudioEffectDJ and SceneEffect each carry their own copy of the same weighted-random pick over a group. When one copy gets a fix, the other can quietly fall out of step. I want one shared weighted pick, with the selection behaviour and fallbacks unchanged.

Today PickFromGroup in AudioEffectDJ filters m_musics by m_group and sums RandomWeight over the result. If the total is zero or less, it returns the first item, or null when the group is empty. Otherwise it draws RandomUtil.Random(0, totalWeight - 1) and walks the list, subtracting each weight until the hit is below the current weight. SceneEffect has the same loop over m_sceneEffects, with only the type changed. A shared generic helper in RandomUtil fits here. It takes the list plus a weight selector, so both callers reduce to a single call, and the FindAll group filter stays with each caller. I'm keeping default(T) as the fallback, which still gives null for these reference types.

The edge cases must behave exactly as before. That covers an empty group, all-zero weights, and a negative weight that makes the total non-positive. It also covers the final fallthrough return. The weight selector is called again in the second loop, which is fine for a plain property like RandomWeight. Tests should fix the returned item for set hits, such as hit 0 and hit totalWeight - 1, and also the first-item and null fallbacks.